When the Explorer Manager import walks through the *.emc files, one file that cannot be read throws an exception and stops the whole import. A bad file should be reported like any other failed file, and the remaining files should still be imported.

The loop takes each *.emc file from regHelper.GetExplorerManagerPath() and creates a new EmcController with updateHelper.TBConnection. It calls ReadEmc(file) and then imports only if emcController.IsInit is true and ImportEmc(EmcEnum.ImportType.OverrideExists) succeeds. The code already has a path for files that fail: a success message is sent in one branch, and probably a failure message in the other. ReadEmc, though, can throw on a corrupt or unreadable file. Nothing catches that exception, so it leaves the loop, skips every file after it, and the user never gets the per-file report.

I wrap only the ReadEmc call and swallow the exception. A fresh controller is made for each file, so after a failed read IsInit should stay false and the existing failure branch reports that file. I still need to check that ReadEmc cannot set IsInit before it throws. Catching around the whole loop body would hide errors from ImportEmc, and catching only around the loop would still stop at the first bad file, so I limit the catch to the read. A test should put a bad file between valid ones and check that the valid ones are imported and the bad one gets the failure message.